The settings screen loads the download schedule from diaHora_baixar by deconstructing each entry into four variables called str1, str2, str3 and str4. Those names say nothing about what each part holds, so a reader has to count positions in the saved format to know which one is the enabled flag, the day name or the start and end times. I want the loop to read plainly in terms of what each field means, with no change to how schedules are parsed or applied. That makes the day-by-day mapping easier to check and safer to edit later.

Right now the code splits configuracaoGerais.diaHora_baixar on commas, splits each entry on the pipe character, and turns each entry into a tuple of its first four parts. The foreach deconstructs that tuple into str1 through str4. It then switches on str2 to find the day. It sets the matching checkbox from Convert.ToBoolean(str1) and sets the initial and final DateTimePicker Text from str3 and str4. The comment above the loop already gives the format as enabled|day|start|end, so the meaning of each position is known. The variable names just don't carry it.

I'm going to rename the four deconstructed variables to ativo, dia, horaInicial and horaFinal, in the same positions. Portuguese names fit the rest of the form: chk_segunda, dtp_segunda_inicial, dtp_segunda_final. With those names, each case reads as enabled, start and end being put into the matching controls. A mismatch stands out, for example a final picker fed from the start time. I thought about skipping the deconstruction and indexing a string array with x[0] to x[3]. That would keep positions hidden, which is the very thing I'm trying to fix. I also thought about a small type holding the parsed entry. That adds a type just to name four strings, and the tuple deconstruction already gives me names for free. Renaming is the smallest step that fixes how the loop reads.

Nothing about behaviour should change. The split, the Select into a four-element tuple and the ToArray stay exactly as they are. The seven case labels keep their accented spellings, "terça-feira" and "sábado" included, since they have to match what gravarConfiguracao writes. An entry with an unknown day name still falls through the switch and leaves that day's defaults alone. An entry with fewer than four parts still fails when x[3] is read, just as it does now. This rename doesn't touch that. Convert.ToBoolean still gets the same first field.

The rename is local to the foreach, so no other code in this method depends on str1 to str4. It's worth checking that no other variable in the enclosing scope is already called dia, ativo, horaInicial or horaFinal, because C# won't allow a clashing local name there. A related cleanup elsewhere renames an ExcelPackage variable from exceptionLog to pacote for the same reason: the old name didn't describe the object. I'll keep this change to naming only, so it is easy to review alongside that one.

Since behaviour is meant to stay the same, a test should load a saved diaHora_baixar holding all seven days with mixed True and False flags and distinct start and end times. It should then check that each chk_ control and each pair of dtp_ Text values comes out the same before and after the rename. In particular it should confirm that the inicial picker gets the third field and the final picker gets the fourth. It should also check that an entry with an unrecognised day name still leaves that day's controls at their disabled defaults.